When someone types an out-of-range number in the navigator's position box, the error message is recorded in the element's general validation-error state. That state probably also has other uses, so the two can clash. The position-box error should be tracked and cleared on its own.

Right now the check that rejects non-integer or out-of-range text (outside 1..Count) sets the error text and calls SetValidationError(true). ClearError asks HasValidationError() before it blanks the text and resets the flag. That flag probably belongs to the element's broader validation state rather than to this one message. If so, clearing the position error could wipe a validation error set for another reason. It could also clear the error text when the position box never set it. I want the position message to depend only on whether the position message is actually on screen.

I could add more conditions around HasValidationError, but that still ties the two concerns together. Instead I'll keep a private errorShown field with small IsErrorShown/SetErrorShown helpers, and ClearError will keep its guard so it does nothing when no error is shown. Any other places that use SetValidationError for the position box still need a look. A test should check that out-of-range text shows the error and valid text clears it. It should also check that ClearError leaves an unrelated validation error alone.